Several enemy prefabs built in code do not behave like the game expects. The spore projectile and the laser drop under gravity when they should stay where they are put or move only as scripted. The twin gets a second, separate fire object instead of smoke on the one it already has. The blob ends up with a head reference it should not have. These prefabs need to match their intended setup so enemy fights play correctly.

Each built Rigidbody2D gets Unity's default gravity scale. For the spore, which starts at (0, -1, 0) with a 0.3 box and a `step` of 300, and for the laser, with its disabled 0.5 by 10 box, that means both start falling as soon as physics runs. Their movement is probably meant to come from their own scripts, so I set `gravityScale` to 0 on the body as it is added. That is simpler than making them kinematic, which would change how they collide and trigger. For the twin, the code calls `Obj("ps_fire", g)`, which probably makes a new child even though the twin already has a `ps_fire` child (likely from the shared moldie setup). The smoke then sits on a stray duplicate. I attach the smoke to the existing child through `g.transform.Find("ps_fire")`. This depends on that child existing and being named exactly that, and I still need to confirm where it is created.

The blob goes through the same `Moldie(...)` helper as the others, and that helper probably assigns a `head`. The blob has no head, so I clear `b.head` right after the helper runs instead of adding a special case inside the shared helper. Tests should check that spore and laser bodies keep their position with no input, that the twin has exactly one `ps_fire` child carrying the smoke, and that a built blob's `head` is null.